Three comments in the battle UI code give the wrong cutoff for mode-gated behaviour: the give-up confirmation, the battle menu opening, and the back-key quit path. The comments name ADD_FIRST_MOVE or ADD_START_DRAMA, but each guard actually checks BATTLE_MODE.BATTLE. Anyone reading the comments will misjudge when these actions are allowed. The comments should state the limit the code actually enforces.

Each of the three places casts BtlMain.GetBtlMain().m_mode to int and compares it with `<=` against (int)BATTLE_MODE.BATTLE. These places are the give-up Ok reply that sets m_game_param.m_is_give_up_end, the menu-open path, and the back-key handler. The comments above them say the cutoff is ADD_FIRST_MOVE or ADD_START_DRAMA. The guards probably used those values once, or the enum was reordered, and the comments were never updated. Either way the comments now describe a different limit from the one the code enforces.

I'm fixing the comments and not the conditions, because the code's behaviour is what callers rely on. Moving the checks back to ADD_FIRST_MOVE or ADD_START_DRAMA would change when players can quit or open the menu, and nothing says that is wanted. I keep the note that these are ordinal comparisons tied to the declaration order of BATTLE_MODE, because that dependency is still real. Someone should check where BATTLE sits relative to the other modes to confirm what "up to BATTLE" covers. Since only comments change, there is no behaviour to test. A test that pins the give-up and back-key cutoffs at BATTLE would still be a useful guard against future reordering.